The client sends the player's password in the query string of web-server requests such as login, registration and name changes, where it can end up in logs and history. The password should travel in a POST form body, and tests that call the server directly should do the same.

The test helper AtServer in MapScreenTests fetches GetMyCarsInfo.aspx with a GET and puts playerLoginPwd=pw in the URL next to playerLoginName. It then takes the second line of the "\r\n"-split response. The client's WebLogic is moving the password out of the URL and into a POST form field named playerLoginPwd, which is the name the login, reg and modifyName calls already use. The server side probably now reads the password from the form, not the query. If so, this GET would stop authenticating and the map-screen tests would break.

I keep the login name in the query string, the same way the client does. The password goes in as a FormUrlEncodedContent with the same field name, sent through PostAsync. I then read the body and split it exactly as before, so the callers see the same returned line. It is worth checking that no other test helpers still build URLs with playerLoginPwd.